The worker edit form no longer builds against the current production entity library. Several enum members it refers to do not exist under those names any more: the time-tracking kind, the assignment status, the block status, the area kind and the worker kind. The loaders it calls also now return their results through out parameters instead of ref. Until the form compiles again, none of the worker management screens can be built. The form's behaviour must stay exactly as it is: saving, validation, deactivation and the areas and team-member tabs.

The form's validation and tab-filling code assumes an older shape of adBazaProdukcja.Encje. Six things depend on this. The PESEL checksum runs only when RodzajEwidencjiCzasu is the HR-tracked mode. The HR cross-checks against the ERP run under the same condition. When a worker is being deactivated, the form loads the positions linked to him and refuses to save if exactly one is held. If the stored copy shows changed time-tracking settings, it loads the assignments on that position in a given status and the worker's blocks in a given status. The areas tab splits Obszary into recommended and not-recommended lists. The members tab offers only active individual workers.

The compile errors come from renamed members. The HR-tracked mode is now RodzajEwidencjiCzasu.Kadry. The in-progress assignment status is StatusPrzydzialu.W_tolku. The block status is StatusBloczka.Otwarty. The area kinds are RodzajObszaru.Zalecany and Niezalecany, and the individual worker kind is RodzajPracownika.Normalny. Stanowisko.Wczytaj_WgIdPracownika, Pracownik.Wczytaj and Przydział.Wczytaj_WgStanowiskoPracownikaStatus now take their result as out. The companion edits in the sibling forms follow the same mapping. One of them uses RodzajPracownika.Normalny for ordinary workers and ZespolWspoldzielony for teams, and the same one passes out to Pracownik.Wczytaj and Stanowisko.Wczytaj_WgIdPracownika. That mapping is what I follow here.

I want a pure rename that leaves every condition as it is. I am not putting a compatibility layer or aliases into the entity library. The other forms are moving to the new names at the same time, so one name per concept is cleaner. The ref-to-out switch is safe for the call sites here. stanowiska is declared earlier and only read after a successful load. pprac, przydziały and bloczki are initialised to null just before the calls, so nothing relies on a value going in. The one loader I leave untouched is Bloczek.Wczytaj_WgIdPracownikaStatusBloczka. It still gets ref here, and whether its signature moved to out as well still needs a check when I build.

Some edge cases need care. The deactivation guard evaluates its parts in order. The out call to Wczytaj_WgIdPracownika is only reached when the worker is inactive. That means stanowiska is not assigned through this call on the active path. I need to confirm it is definitely assigned wherever stanowiska[0] is read further down, or the compiler will reject it. The short-circuit between the assignment loader and the block loader also stays as it is. The comment above that branch still names the old statuses Realizacja and Uruchomiony. I note that the wording now lags behind the code, but it does not affect behaviour.

In the areas tab, the new not-recommended area created from a feature gets the renamed kind. So does the path that reuses an existing area, for example one earlier marked DoUsuniecia. Both grids filter on the same renamed members, so a moved row still lands in the right list. The members list keeps its filter: Aktywny, the individual-worker kind, and not already in Czlonkowie.

Building the solution is the first check. Beyond that, a test should pin several things. A worker in the Kadry mode with KontrolaPESEL on and an invalid PESEL fails validation with f_pesel flagged, and a worker in the other mode does not. Deactivating a worker who holds exactly one position is refused. Recommended and not-recommended areas appear in their own grids and exclude DoUsuniecia entries. Only active Normalny workers not yet assigned are offered as team members.